In the phone ("Telefon") window, a phone whose address has no content yet breaks when its type is read or chosen. Reading or choosing the type should work: the address should get electronic-address content of the chosen kind, such as mobile.

The `SelectedEnumType` getter in the phone controller checks only that `phone.PhoneAddress` is not null. It then casts `extensionContent` to `CoreElectronicAddress` and reads `tpe`. When a new phone starts with a bare `CoreAddress`, `extensionContent` is null, so the cast gives null and reading `tpe` throws. A binding that reads the type, or any setter logic that goes through the getter, fails before the user's choice lands.

I'll extend the guard to also require non-null `extensionContent`. In that case the getter falls back to `coreElectronicAddressType.phone`, the default it already returns when `PhoneAddress` itself is null. I could instead seed `extensionContent` when the controller is built. That would change the model passed in by callers, and the getter would still be fragile. The setter already calls `CreateAdress()` first; I still need to confirm that it creates a `CoreElectronicAddress` when the content is missing and that the new `tpe` is stored on it. The test should build a `PhoneController` in Add mode with an empty `CoreAddress` and set `mobile`. It should then assert that `extensionContent` is a `CoreElectronicAddress` whose `tpe` is `mobile`.